The analog bit depth property on measurements reads and writes the general saved-acquisition bit depth, so setting the analog depth silently overwrites the general one. The analog depth should be stored and read back on its own, leaving the general bit depth setting untouched.

Right now the analog bit depth getter checks RecordSettings.SavedAcquisitionBitDepth for Max and returns TwentyFour. Otherwise it returns that same general value as a MeasurementRecorderBitDepthType. The setter writes into the general property too. Analog and general depth are therefore one value in two enum types, and changing one clobbers the other. The same pattern exists in two sibling measurement classes, one with a FloatingPoint guard and one with a Bit16 guard. I route the fall-through read and the setter to RecordSettings.SavedAcquisitionAnalogBitDepth in all three places.

I keep the special-case guards reading the general SavedAcquisitionBitDepth. Max, FloatingPoint and Bit16 are still decided by the general setting, as today. The comment above the setter claims the value reads back through SavedAcquisitionBitDepth. That stops being true, so it needs a look.

A test should set the analog depth and check two things: it reads back unchanged, and SavedAcquisitionBitDepth does not move. It should also check that a general Max still yields TwentyFour.